The level-up test in ToolTests checks only that the player's ability level rises by one after the "E" chat command and the notification queue drains. It misses any Unity error mentioning CharacterAbilityUpdated logged along the way. Such errors should fail the test, so that a broken ability-update path is not hidden behind a correct level number.

Today the test enters the debug round and moves to field 1. It reads the player's level, starts a search, sends "E" plus level times 20 as a chat message, waits until the NotificationsQueueMananger has no queued entries, and then asserts the level is level + 1. If handling the ability update throws and Unity logs an error, the level can still end up right, and the test passes anyway. I want those errors collected.

I plan to subscribe to Application.logMessageReceived before the search is sent and keep every message of LogType.Error whose text contains "CharacterAbilityUpdated". After the level assertion I will assert that the list is empty. I filter on that name rather than failing on every error, so unrelated noise from the debug round does not make the test flaky. One catch is that the lambda stays subscribed after the test ends. It only adds to a local list, so that is probably harmless, but unsubscribing in the finally block may still need a look.